The UI.Core project does not build. This class refers to enum members and namespaces that no longer match what the rest of the project defines. The Bluetooth connection type is spelled differently, the transmission states used while reading records have new names, and several `using` directives point at namespaces that are gone. Other parts of the project are also missing small types they depend on, such as SIM status, discovery states and notification kinds. I want the core library to compile again with no change in behaviour: records reading still reports the same progress stages, Bluetooth connections still work, and reconnecting still disconnects first.

Right now the connection manager selector switches on `ConnectionType.BlueTooth`. The records-reading handler maps `TransmissionState.Start`, `TotalRecordsCount`, `CorruptedRecordsCount`, `ValidRecordsCount` and `End` onto `ReadRecordsState` values. The file also imports FileUpload, FirmwareUpdate, Sms, the Encoders helpers and the Simulator namespace. The enums these names belong to now use `Bluetooth`, `Initializing`, `TransmissionTotalDataCount`, `TransmissionCorruptedDataCount`, `TransmissionValidDataCount` and `TransmissionEnded`. The imported namespaces are probably unused here or no longer exist. Either way the compiler stops on this file.

The fix is to follow the enum definitions rather than bend them back. They are shared across the project, and reverting them would break every other caller that already uses the new names. The `ReadRecordsState` values sent to the view stay exactly as they are, including the odd `TransmittionEnd` spelling, so subscribers see no difference. I drop the dead `using` directives instead of recreating empty namespaces just to satisfy them. While in the reconnect path, I also change the call to `OnDisconnectInternal` so it receives the caller's `cancellationToken` directly. Today it builds a fresh linked source through `LinkCancellationToken` that nothing disposes, and it ties the disconnect to the manager's own cancellation. That cancellation could be the very thing in progress when a reconnect happens. The subsequent `Connect` call keeps using the linked token as before. I still need to check whether `OnDisconnectInternal` links the token itself, so that an internal cancel still reaches it if that matters.

Other files have to change alongside this one for the build to go through. A few small types are missing. `SimStatus` with an `Unknown` value replaces the `null` assignments to `Sim1Status` and `Sim2Status` in device initialization. `FirmwareUpdateState` sits under Conventions, and `ConfigurationType` covers NotSet, Online and Offline. Discovery needs `PortState`, `DiscoveringState` and `DiscoveringServiceState`. Notifications need `NotificationType` and `PresetNotification`. The rest are `FwHwFeatures`, a simple `TextFileWriter`, and the localization pieces `ILocalizable` and `ToolTipObject`. Each stays minimal, covering only what callers reference. The remaining unresolved references elsewhere still need to be worked through one by one.

A test should pin down the records mapping. Each of the five transmission states must raise `ReadRecords` with the matching `ReadRecordsState`, and the three count states must forward `args.Progress`. It should also check that selecting `ConnectionType.Bluetooth` returns the Bluetooth manager with the device's protocol version and status features applied. Finally, reconnecting an already connected device should call disconnect before connect, and a cancelled caller token should reach the disconnect.